Code that holds the session only through ISessionData cannot find out the LD level of the security role in force. Today it has to reach the concrete SecurityRole itself and handle the case where no role is set. The session data should report that level directly, and give 0 when there is no role, so permission checks stay simple and consistent. The session data class also has to build against the ObjectData namespace, where parameter-structure and firmware-interlock types are now being organised, without changing how metadata templates or firmware are looked up.

clsSessionData implements ISessionData and exposes a SecurityRole that carries an LDLevel. Nothing on the interface returns that level, so each caller that wants it must get the role, check it for Nothing and read LDLevel on its own. I am adding a small function that implements ISessionData.getLDLevel. It returns 0 when SecurityRole is Nothing and SecurityRole.LDLevel otherwise. The interface needs the matching member, and any other ISessionData implementers, such as test doubles, probably need it as well; I still need to check for them. I keep the Nothing check inside the function so that every caller gets the same fallback of 0 instead of handling it separately.

The ObjectData namespace is gaining classes, for example the LOGICdrive AF parameter, the formula engine and the drive test parameter. I expect enParameterStructureType and enFWInterlockFWSelection to be reached through that namespace as well. This file uses them unqualified in three places: the dicMetadataTemplate key type, the getFirmware parameter and the getMetadataTemplateList parameter. I am writing them as ObjectData.enParameterStructureType and ObjectData.enFWInterlockFWSelection. I could add an Imports for ObjectData at the top of the file instead, but that would bring every ObjectData name into this large file and could clash with names it already uses. Qualifying only these references keeps the change small. enMetadataScope stays as it is. The getFirmware signature still has to match ISessionData.getFirmware, so the interface probably needs the same qualified type.

A test should cover three things. First, with no security role the new function returns 0, and with a role it returns exactly that role's LDLevel. Second, getMetadataTemplateList still finds templates by structure type and scope. Third, getFirmware still resolves the latest firmware as before.